The wizard form is broken in several ways. The form's parts redeclare the same QstTune.dll calls in more than one place, so the project cannot build cleanly. Closing the window, pressing Finish, Test Gains or changing sensor 7–12 usage does nothing. The numeric box check rejects decimal entries such as "12.5". The wizard should build, respond to these controls, and accept decimal values.

frmWizard is a partial class spread over several files, and each file declares its own QstTune.dll entry points. StopMaxPower, SetPWMAuto, SetPWMDuty, EndLogging and others are declared more than once, sometimes with Integer and sometimes with Int32 parameters, sometimes Private and sometimes Public. Inside one class these clash as duplicate members. In this file I drop the local "Function and Sub Declarations" region rather than rename or overload anything. The intent is one set of DLL declarations for the whole class. I still need to check where that single set lives and that it covers everything still called here, including GetCPUTthrottle, and keeps the zero-based index note (fan N is sent as N-1). The handlers frmMain_closing, FinishButton_Click, TestGains_Click and the SensorNUse_SelectedIndexChanged subs have the right signatures but no Handles clause, so they are never wired. Adding Handles Me.Closing makes closing the form run KillMe.

The range check stores its result in a Single, but it parses with Integer.TryParse, so "12.5" fails even when it lies inside the limits. I switch to Single.TryParse. Its default styles also accept thousands separators, parsing follows the current culture, and an empty box still fails. Any "%" is still stripped first, and both limits stay inclusive. I update the comment to match. A test should check that "12.5" passes within the limits, "" fails, "50%" is read as 50, and values exactly at LowerLimit and UpperLimit pass.